When a company's partita_iva is empty, for example in demo mode, reprinting or exporting an already generated electronic invoice reads the wrong invoice number back from its stored file name. The number must be recovered correctly whether or not the partita_iva is filled in, so the re-saved file gets the right name and number.

Today the counter is taken from the stored nome_fattura_elettronica with Mid(nome, 15, 5), or Mid(nome, 15, 4) when the company has a lettera_numero_fattura_elettronica. Position 15 assumes the name begins with "IT", an 11-character partita_iva and "_". If the partita_iva is empty, the name is "IT_" followed by the digits. Character 15 then falls past the counter, so the extracted text is wrong. The list view feeds its result into CInt(numero), which will probably fail there.

I'll find the "_" with InStr and take the digits starting right after it. I could instead compute the offset from itc.partita_iva's length, but that describes the company now, not the name as it was stored. A name saved while the field was empty would still be misread after it is filled in. Parsing the stored name itself avoids that mismatch. The first "_" is reliable because "IT" and the partita_iva digits contain none. The same extraction in view_lista_documenti has to change as well. Tests should cover a name with an 11-digit partita_iva, a name with an empty one, and both the five-digit form and the four-digit-plus-letter form.